The SMS reminder thread is out of step with the rest of the application. It reads the Skebby user and password from a separate configuration file and section. The settings screen and the other SMS features now use one shared settings file and one shared SMS section. So credentials entered by the user are probably never seen by the reminder job. It also selects reminders whose AttivaPromemoriaSMS flag is off, which is the opposite of what should happen: it sends for switched-off or already-sent reminders and skips active ones. Reminders should use the shared SMS credentials and go only to active reminders.

Today the reminder thread opens an IniFile at CALMyINIPath plus "Config\SETUP.ini". It takes the username and password from a "Skebby" section, the password passed through CALDecryptSimple. It uses them twice: once for the optional VerificaConfigurazione test message to SMS_DEFAULT, and once per reminder in the send loop. The reminder query parses "AttivaPromemoriaSMS = 0". The comment beside it says the flag is set to false once the SMS is sent. Taken together, the query picks exactly the reminders that are inactive or already done, and never the ones waiting to go out.

The other SMS code paths are moving to a single SyvoLia.ini: the mail-polling alert, the manual InvioSMS action, and the global settings controller. Credentials there sit under "INVIO_SMS" as "UtenteSMS" and "PasswordSMS". The settings controller's comment says that is the file and section ImpostazioniGlobali saves to. I could keep a fallback to the old file and keys. But that would leave two sources of truth, and a stale SETUP.ini could silently win. Reading the same file and keys as everything else is simpler and matches what the user edits. I keep the existing "" defaults, so a missing key still yields empty strings as before. The gateway call is then made with empty credentials, and I don't add handling for that here.

For the query, I filter on AttivaPromemoriaSMS = True rather than "= 1". It states the intent of a boolean field directly and no longer reads as "off". I update the comment to say that only active reminders are picked up. One point to check is the path join. I use CALMyINIPath + "SyvoLia.ini" with no leading backslash, while some older callers used @"\...". So CALMyINIPath probably already ends with a separator, but that needs a look. The other callers also now read the gateway result under keys such as "skebbyStatusResult" and "skebbyCreditCostResult". I still need to check how this thread reads risultatoskebby and risultatoverifica further down, and make it consistent with that, since a wrong key would quietly log nothing.

A test should pin down a few things. Only reminders with AttivaPromemoriaSMS true are selected, and inactive ones are ignored. Both the verification send and the per-reminder send receive the user and decrypted password from the INVIO_SMS section of SyvoLia.ini. When those keys are missing, empty strings are passed rather than an exception being raised.